Several test classes repeat the same small helpers. Each one has its own private way to start Level2 and wait until the boy stands idle, and its own private expression for reading the name of the clip an animator is playing. The level test classes copy that animator lookup as well. The copies drift, and every new test class needs them pasted in again. The test base class should offer one shared way to start a scene and wait for an idle boy, and one shared way to read any object's current clip. The tests should all use these, and what they check should not change.

Today UseObjectTests, WalkTests, ThinkTests and CameraTests each declare a private Enter method. It calls Start("Level2") and then RunUntil(() => Boy.IsIdle()). Three of these classes also declare a Clip property that reads Boy's Animator with GetCurrentAnimatorClipInfo(0)[0].clip.name. UseObjectTests goes further and spells out the same chain inline for the stove. Level4Tests and Level5Tests each have a State helper that runs that chain on Find<Animator>(name). So one idea, "which clip is this animator on", is written out in at least six places. One setup sequence is written out in four.

The cause is simple. GameTest, the shared base, has Start, Run, Click and so on, but nothing at the level these tests actually think at. Every test class grew its own shortcut. I want to move both helpers into GameTest so every test class gets them.

For the setup helper I'll take the scene name as a parameter rather than hardcoding Level2. That way a later test class for a different level can use it too. I'll call it StartIdle(scene). Its body is exactly what Enter does now, Start followed by waiting for Boy.IsIdle(), so every call site behaves the same. The name matters. "Enter" inside a base class would be vague, and a test reading StartIdle("Level2") says what state it begins from. I'll add a short comment saying the boy walks in first, because that is why the wait exists.

For the clip helper I could move the Boy-specific Clip property up as it is. But the stove check and the Level4/Level5 State helpers need the same lookup on other objects. So I'll write ClipOf(Component c) and make it static, since it needs no instance state. Taking Component and not Animator means callers can pass Boy, a ClickHandlerStove, or an Animator directly. GetComponent<Animator>() on an Animator returns itself, so State in the level tests becomes ClipOf(Find<Animator>(name)) with no change in meaning. I'll keep State in those classes for now, because it still adds the Find by name. The StepIsChosenByDistance theory has a parameter called clip. With the old Clip property that name sat close to a member name. ClipOf removes that near-collision.

There are edge cases to respect. ClipOf still indexes [0] on the clip info. An animator with no clip playing throws, just as before, and I'm not adding guards that would hide a broken setup. Inside RunUntil lambdas it gets called once per check, as Clip was. In WalkTests the clip-collecting lambda calls it twice on a step where the clip is new. That reads the same clip both times within one step, the same as now. CameraTests keeps its Cam and X properties, because only its Enter is redundant.

Everything else is mechanical. I replace each Enter() with StartIdle("Level2"), replace Clip with ClipOf(Boy), and replace the inline stove expression with ClipOf(stove). Then I delete the local Enter and Clip members so nothing shadows the base. Other test classes may have their own copies of this pattern. I'll search for GetCurrentAnimatorClipInfo and for RunUntil(() => Boy.IsIdle()) right after Start, and migrate what turns up.

No new test is needed. The existing suites are the check, since each one runs through the new helpers. They should all still pass with the same assertions: the walk clip order, the step choice by distance, the stove opening, the Think bubble, the camera following, and the Level4/Level5 animator states. If any of them fails, the helper has drifted from the code it replaces.